Several forms that turn single-letter codes into text, such as the M/B/T phase labels in the low-income reports and the D/C/I/N/L connection-situation labels in manual reading, call `Switch` without saying which one they mean. That name is no longer clear to the compiler. It should resolve to the Visual Basic runtime helper everywhere so the labels keep coming out exactly as they do now.

In `frmEmissaoBaixaRenda`, the phase column in `memCampos` comes from an unqualified `Switch(strFase = "M", "Monfásico", ...)`. The comments say it returns Nothing for any other letter, which leaves the cell empty. `frmEmissaoBaixaRendaVI` builds `strAux` the same way, and `frmLeituraManual` maps `vSituacao` the same way. These call sites depend on `Switch` binding to `Microsoft.VisualBasic.Interaction.Switch`. My guess is that some other member or type named `Switch` is now visible, so the bare name is ambiguous or binds to the wrong thing. I still need to check where that comes from.

I could rewrite each call as a `Select Case` or add an import alias. A rewrite risks changing the Nothing-for-unknown behaviour the comments describe. An alias hides the intent. Writing `Interaction.Switch` at each call keeps the argument pairs, evaluation and result exactly as they are, and it says which function is meant. I also need to search the project for any other bare `Switch` calls. For tests, M, B and T should still give their labels, and any other letter should still leave the field empty. Each situation code should give its text, and an unknown code should still give Nothing.